Under Mono, the offer line details panel (TEKDET) has a problem. Its feature grid DG5 either shows a spurious empty new-row line or behaves wrongly for new rows, depending on whether the offer is editable. Picking a feature definition for a line and filling its details should give exactly the chosen rows.

Right now the handler that opens TEKDET first binds DG5.DataSource to the Teklifdetoz query. It then sets the caption, and only after that sets DG5.ReadOnly from Button7.Enabled. Mono's DataGrid decides whether to count its trailing new-row line when the table is bound. It does not re-evaluate this when ReadOnly changes later. So the grid's row bookkeeping is based on the previous ReadOnly state, not the one this offer needs. That probably confuses later code that fills DG5 from a chosen feature set, such as Button26's handler. The fix is to move the ReadOnly assignment before the DataSource assignment. I could instead rebind the grid or fight the control after the fact, but simply ordering the two assignments is the least intrusive option and works on .NET as well.

A test should cover the full flow. It saves a feature set with two lines in TEK_OZEL and opens a saved offer's details. It then picks the set through the list and presses Button26. Finally it asserts that DG5's table has exactly 2 rows and that the second a_izahat is "2 m".